Player inputs currently go straight to skills, whatever the match is doing. In practice drills and other guided modes, a user can fire a command the drill should refuse at that moment, for example a shot during a passing drill. The match ought to decide which commands a player may give. Rebound timing is also wrong. The rebound range check counts a shot as reboundable for its whole flight to the rim, so a jump taken too early never meets the ball. A rebound jump should count as in range only when it would actually meet the ball as it comes off.

Right now InputDispatcher.Dispatch stores the joystick direction and then passes any command other than None on to the player's skills. It has no way to ask whether the current match accepts that command. Drills such as the passing drill need to turn down commands like Shoot while still letting movement and a pass through. The match is the right place for that rule, so the dispatcher should ask m_player.m_match.IsCommandValid(command) and drop the command if the answer is no. I keep this check out of the skills themselves, because the computer's skills go through a different path and must not be filtered. I also put it after the m_dir assignment so the direction still updates when a command is refused. The base match probably accepts everything and the drill subclasses override it, which is something to confirm in the match classes.

ReboundHelper.InReboundRange currently returns true for any ball in BallState.Shoot once the player is within REBOUND_RANGE of the shoot target. That means a jump can start as soon as the ball leaves the shooter's hands and come down long before the ball arrives. The ball now has flyTimeLeft, so I only count a shot when it is at most REBOUND_LEAD from the rim. A ball already in Rebound keeps using its own position. Together with the larger rebound REACH, the jump window should line up with the ball. The comment needs rewording to describe meeting the ball rather than standing near where it lands.

Tests should check that a drill refuses a disallowed command, for example that the player stays in Hold after a Shoot in the pass drill while a pass still works. They should also check that pressing rebound whenever InReboundRange is true actually wins rebounds off missed shots.